White-balance translation between the public WhiteBalanceType and the driver's WhiteBalanceTypeProxy is not reliable. The capture-parameter code uses its own white-balance table, and that table is empty. The imaging-property table pairs Tungsten and Fluorescent with native values the driver does not provide. The goal is one correct white-balance table, shared by both callers and built on the DriverCommon mapping base like the other tables, so white balance is read and reported the same way everywhere.

Right now WhiteBalanceImagingProperty.WhiteBalanceTypeMap fills six pairs on top of Brimeto.ContractsProxy.Bridge.MappingTable. Two of those pairs are wrong. Tungsten points at WBT_Tungsten, but the driver's tungsten mode is named WBT_LightBulb. Fluorescent points at WBT_Fluorescent, and the driver has no fluorescent value at all. The capture-parameter file declares a private WhiteBalanceTypeMap with no Fill, so every white-balance lookup there has nothing to work with. Resolutions and imaging property types had the same kind of duplication. I am collapsing each of those onto one table, and white balance should follow the same pattern.

So I am making this map internal, and the capture-parameter file will alias it instead of keeping its own copy. I am switching the base to Brimeto.Ssi.DriverCommon.MappingTable. I am mapping Tungsten to WBT_LightBulb, dropping the Fluorescent pair, and updating the doc comment to say five modes. I considered keeping Fluorescent paired with some near native mode. I rejected it because the reverse lookup would then report the wrong public value. One open question is what the DriverCommon table does when a key or value is missing. Asking about public Fluorescent now goes down that path, so the getter, setter and IsSupported in the capture-parameter code still need a look for that case. A test should round-trip each of the five pairs in both directions, check that Tungsten and WBT_LightBulb resolve to each other, and check that Fluorescent is reported as unsupported rather than silently mapped.